In the weekly recurring-calendar logic, weeks are advanced too often when the computed date and the RMOY month differ. Generated occurrences end up skipping valid weeks or landing in the wrong week. The check should follow the RMOY month so weekly schedules produce the intended dates.

The code converts the Java calendar time to a DateTime and strips it to the date. It then bumps the calendar forward one WeekOfYear whenever tempCalendarDate's month differs from either actualDate's month or calendarDate's month. The existing comment admits that actualDate can legitimately fall in a different month from the RMOY month. When that happens the OR makes the condition true no matter what, because tempCalendarDate can't match both months. So we advance a week even when tempCalendarDate is already in the RMOY month, which is the real target.

The fix is to compare only against calendarDate.Month, the RMOY month, and drop the actualDate comparison. I'll update the comment to say so. Tightening it into an AND would still tie the check to actualDate, which isn't meaningful here. A test should cover a weekly rule where actualDate and the RMOY month differ. It should check that a date already in the RMOY month is not pushed a week. It should also check that a date outside that month still gets advanced.